Several local variables in the cashbox code have placeholder names such as error1 and toggle1. These names say nothing about what the values hold, which makes the error handling and payment-type toggle logic harder to read and maintain. They should get names that describe their role, with behaviour unchanged.

In the cashbox class, the validation-error branch loops over error.ValidationErrDesc.Values with a loop variable named error1. It logs each message with the request type and shows each one in its own native dialog. Further down, the code that keeps the tab toggles in step picks PaymentTypeToggles[(int) paymentType] into toggle1 and sets its value to true. The trailing digit hints at a copy or a clash that no longer exists, and the name does not say what the variable is. I'll rename them validationError and typeToggle, which describe what each one holds.

This is a pure rename inside local scopes. Nothing about the logging format, dialog buttons, callback or toggle index changes. I only need to check that the new names don't shadow another variable in those methods. The same kind of cleanup is going on across other files, such as ServerHelper and the picker code. No new test is needed beyond the existing behaviour still holding: each validation error gets its own log line and dialog, and setting the payment type from code turns on the matching toggle.